Running "Undo Some %" (blend with the last edit) and then aborting it loses that last edit from undo history. Afterwards, Undo no longer returns the image to its state before the edit, so the user cannot back out of it. An aborted blend should leave undo history exactly as it was before the blend started. The edit must stay undoable whether the blend finishes or is cancelled.

In the "Undo Some %" branch I pop the top undo item with PopUndoStackItem and use its prevImage as the blend source for BlendApplicator. I then run DoImageProc. The popped item is pushed back only inside the `if(!gAbortFilter)` block, just before DoPostProcessing. When the user aborts, that block is skipped and the item is never restored. The pop is therefore a real loss, and undo can no longer reach the earlier image.

The fix is to rebuild the StackItem from prevImage, the active window's FileNameFull and its Identifier, and push it back right after DoImageProc no matter how the run ended. Only DoPostProcessing stays behind the abort check. On success, DoPostProcessing still pushes the current image after it, so both states stay in history as before.

I am switching from PushUndoStackItem to PushUndoStackItemByRedoHandler for this re-push. Restoring an item I just took off is not a new user edit, so it should probably not have the side effects of a normal push, such as clearing the redo stack. I still need to check exactly how the two methods differ to be sure.

A test should set gAbortFilter to true and invoke DoCompositeWithLastEdit_Click. It should then call undo and assert that the pixel sum matches the original image, which shows the last edit is still there to undo after an abort.